Each time one of the admin dialogs is built, it adds another Help binding at class level on ConfigManager, so those bindings pile up and reach every ConfigManager, not just the open dialog. F1 help should stay with its own dialog. Separately, a failed archive creation leaves the archive zip open.

At present this view model creates its CommandBinding for ApplicationCommands.Help and does two things with it. It adds it to its own CommandBindings, and it also passes it to CommandManager.RegisterClassCommandBinding for typeof(ConfigManager). The existing comment already admits that the class binding applies to every ConfigManager instance. Since this happens in instance construction, every new dialog adds another binding that never goes away, and those bindings keep the view model's handlers reachable. The instance binding alone is enough, because the dialog takes over these CommandBindings. So I drop the class registration here and in the sibling view models that copy the pattern, along with the comments that describe it. I keep the per-instance binding.

In the archive routine, the catch only logs the error, and _ArchiveZip stays open. I dispose it there when it is not null, because a failure can come before it is assigned. I still need to check that nothing uses _ArchiveZip after this catch. A test should check two things: that F1 still calls HelpExecuted in each dialog, and that repeated construction no longer adds class bindings.